In LBPK, if a bonus game is cut short by restarting the game, Button2 no longer starts a bonus game later, even once the special power is full again. Players lose the bonus feature for the rest of the session. After a restart, a full special power should again open the bonus intro.

Pressing Button2 with a full special power starts a bonus game, and the special power is blocked while that game runs. In LBPKGameManager, the routine that tears down the current game ends by setting currentGame to -1. When a restart interrupts a bonus game, nothing on that path calls SpecialPowerManager.instance.UnBlockSpecialPower(). The block probably survives, so a later Button2 press never reaches LBPKCZIntro. I unblock at the end of that teardown, next to the currentGame reset. Doing it there covers every way a game ends, so I don't have to special-case RestartGame. Calling unblock when nothing is blocked should be harmless, but that still needs a look.

The test sets startTime to 30 and starts a bonus game with Button2. It then sends LBPK.RestartGame after 4 seconds, waits, and sets specialPower to 3. After pressing Button2 again, it asserts that the current panel is LBPKCZIntro. The UNC tutorial list edit in another file is separate from this fix.